Several list and document reports that the modules print have no test coverage. The reports in question are the import module's Seznam 6 (one row per goods item of each selected declaration), the old modules' general list of documents for a given kind, and the EXS v2 module's list. The EXS v2 module prints its list under the old kind's name, TypDokladu.VystupEXS. That leaves open whether the list still finds a v2 EXS and names its state the way the module's grid does. I want tests that print each of these reports to PDF and check that the stored declarations' data actually appears in them.

The report test class already prints reports through an in-process server and reads the PDF text back with ReportPdf.Text. The existing tests store a DovozCP declaration with VlozDovozCP, build a report over its id and assert on words from its items and parties. This covers the one-document reports over the declaration's XML. It does not cover the list reports the modules print from their Tisk seznamu actions. Those reports are what users print when they want an overview of selected declarations, so a regression in them would go unnoticed.

For the import module's Seznam 6 I plan to reuse the same DovozCP fixture. I pass its id to ReportDokladySeznam.ReportDovozSeznam6 together with s.Server.Číselníky and the connection, and export with ExportToPdf. The report prints one row per goods item, so the test checks the MRN 26CZ6100000021RP1 and both item descriptions, Kleště and Pilníky. Checking both items pins down that every item prints, not only the first. The general ReportDokladySeznam takes a TypDokladu. I give it TypDokladu.DovozCP and check the MRN, the reference REF-21/7 and the party Shanghai Tools. That shows the kind argument selects the right table and that the header fields come through. This report exposes PrintPDF rather than ExportToPdf, so the call differs between the two tests.

The EXS case is different. The v2 EXS lives in the EF model VExs, not in the old DataSet tables. The list report ReportDokladyV2Seznam.ReportSeznam is reached with the old kind's name, VystupEXS. There is no in-process helper for VExs, so I insert one row straight through Queries.GetNewDbContext. Before that I set DatabaseRef.db to the local MSSQL, because the report probably reads through it. I could have gone through the EXS editor instead, but that tests the editor rather than the report; a direct insert keeps the test about the list. The MRN gets a GUID suffix so repeated runs on the shared database don't collide. The row is left in the database, which the other module tests appear to tolerate too.

ReportSeznam needs a Form as its owner, so the test creates a throwaway System.Windows.Forms.Form inside a using block. The state check matters here. Metadata_Stav = 1 should come out as "Pořizováno", the name the module's grid shows. If the list fell back to the old kind's state names, that text would differ. I also set Metadata_Aktivni true so the row isn't filtered out as inactive. A diacritic-bearing consignor name, Sklárna Harrachov, checks that Czech text survives the PDF extraction.

These tests should pin down four things. A stored declaration shows up in each list. Every goods item appears in Seznam 6. The kind argument routes correctly. The EXS state is named as the grid names it. Together with the module tests changed alongside them, they cover the print paths of the modules touched in this part.